The class `PaneCollection`, which writes a preformatted PDF token verbatim, has a misleading name that suggests a UI collection. It should be renamed across the library so it says what it does, and readers of the trailer ID, signature, font and FDF code aren't confused.

Here the trailer builds the document ID array. It formats the first 16 bytes of rootName into a hex string wrapped in angle brackets. It then adds that same preformatted text twice through `PaneCollection`, which emits it unchanged into the array. The name says nothing about that behaviour. The class is a `PdfCosObject` that holds one string and writes it out as is. Other uses read the same way: the signature's ByteRange placeholder and Contents hex, the FontBBox and W arrays, Supplement, and the FDF ID pair. So I am renaming it to `PdfCosRawText` to match the `PdfCosString`, `PdfCosName` and `PdfCosNumber` family.

This is a pure rename, and the output bytes should not change. The FontBBox parsing that casts with `as` must pick up the new name, and so must `IsLogicalMatch`. Every `new` site across the files needs updating, or the build fails. A test should check that the ID array, the ByteRange placeholder and the font dictionaries serialize exactly as they did before the rename.